The pointer types for the CArray record lists carry one- and two-letter names: `i` for the picture entry list, `l` for the thumbnail list, and `ab` and `ac` for the file pointer and variable value arrays. Signatures such as dnr, dnu, dqr, dqx, dul and dup tell a reader nothing about what they take, and comments have to quote the bare letters in backticks. These types should have descriptive names everywhere they appear, in code and comments, so that index and bookmark code can be read without looking up each struct. Behaviour must not change.

Today the picture index wrappers dnr and dnu take an `i*` and pass it to VoiscapeReadAll and VoiscapeWriteAll. The thumbnail wrappers dqr and dqx do the same with an `l*`. The header comment describes both lists only as "`i` and `l`". These structs are empty markers used as typed pointers, and the real layout is reached by byte offsets: count at 8, capacity at 12, records at 16. The names `i` and `l` are also easy to misread as locals, and `l` looks like a digit. Only the type name is at fault. The layout is fine.

I'm renaming `i` to PictureEntryList and `l` to ThumbnailList, and, in the same pass, `ab` to IcdApFilePtrArray and `ac` to VariantValueArray. That keeps all the CArray marker types on one naming scheme. I considered adding a type alias instead, but that would leave both names in circulation. Since the structs are empty and only ever used through pointer casts, a plain rename is purely a compile-time change, and offsets and sizes stay as they are.

Every user has to move with it. That covers the struct declarations, dul and dup, the casts in BookmarkEdit, the dgw through dhw helpers, djq and djs, ElementAt and the other `ac` helpers, plus the comments that name the old types. The compiler should catch any cast I miss, but comments need a text search. There's no new behaviour to test. A clean build and the existing read and write of the picture index and thumbnails should behave exactly as before.